Each business-object class in the application names the same base-class operations differently. In one class the method that saves is called `IsValid`, in another `CanAdd`. Loading is `LoadObjectBase` here, `DataSelect` or `LoadCollection` elsewhere. The delete operation is `CanView` in one place and `Open` in another. Because the names don't match what the methods do, `ContactPerson` is hard to read and easy to misuse. I want `ContactPerson` to follow the same consistent, self-describing names as its sibling classes, with exactly the same behaviour as today.

Today `ContactPerson` overrides base operations under names that hide what they do. `CanCreate()` is really the "edit a fresh instance" entry point and opens the dialog via `EditObject`. `CanEdit(Guid)` loads a record through `LoadObjectBase` and then opens the dialog. `CanDuplicate(Guid)` loads, marks the copy `IsNew = true`, calls `InitializeState(true)` and opens the dialog. `IsValid()` is the persist step: it chains to the base, then runs `ValidateObjectBase(this)`. `CanView(Guid, bool)` loads and then returns `SaveObjectBase` for that id. `ApplyState(bool)` only forwards to the base. Someone reading a call to `IsValid` or `CanView` would guess wrong about what happens.

The cause is that the base class exposes these virtual slots under names that each subclass has drifted from. The sibling classes use `CanView`/`CanAdd`/`DataSelect`/`SetNewState` in `ReportItem`, and `Open`/`LoadCollection`/`CheckRequiredFields` in `DocumentAttachment`. The base vocabulary is being unified to `Edit()`, `Edit(Guid)`, `Create(Guid)`, `LoadRecord`, `Save`, `Delete(Guid, bool)`, `ShowEditForm`, `ExportToXml`, `ImportFromXml`, `Initialize`, `Validate` and `ReleaseResources`. `ContactPerson` has to rename its overrides to match, or it stops compiling. Each override keeps its `override` keyword, so the compiler will tell me if a name doesn't line up with the base.

I could add the new names as thin wrappers and keep the old ones, or mark the old ones obsolete. The base is changing underneath every subclass anyway, so the old names would no longer override anything. They would just be dead, misleading methods. A straight rename is the only option that keeps each class's dispatch intact. I'm deliberately not touching the protected helpers `LoadProperties`, `ValidateObjectBase` and `SaveObjectBase`, or the string-resource keys. Those are a separate layer, and renaming them would widen the change without making the public surface any clearer.

There are a few places beyond the method signatures. The constructor calls `InitializeState(false)`, and the duplicate path calls `InitializeState(true)`; both become `Initialize`. Every internal call to `EditObject` and `LoadObjectBase` follows the rename. The import loop calls `item.Create()` on each parsed record, which becomes `item.Save()` under the new scheme. The loop should still stop at the first failure and report that record's `ErrorMessage` through `CAgenda_Import_Error1`. Comments that name methods need updating too, so the note about `ExportToXml`/`ImportFromXml` sharing `InnerXml` stays accurate.

Behaviour must not move. The ordering in the duplicate path matters. `IsNew` is set, then `Initialize(true)` runs, so saving inserts a new row rather than overwriting the source. The body of `Delete(Guid, bool)` still loads and then returns `SaveObjectBase`. I'm carrying it over unchanged here, but whether that call is right for a delete path still needs a separate look. Callers of `ContactPerson` elsewhere in the project, and the `item` type in the import loop, still need a look to confirm they use the new names.

A test should pin down the observable contract rather than the names. `Edit(Guid)` with an unknown id should show the error and return false without opening a dialog. `Create(Guid)` should yield an instance with `IsNew` true. `Save()` should fail when the surname is null or empty. An import with one invalid record should stop there and set `ErrorMessage` from that record. An export/import round trip should preserve the GDPR note.